The question editor's code for loading and saving question XML has collected clutter that makes it hard to follow. There are locals that are never read, a "**||**" separator that is declared in two places but never used, and the separator that is actually used carries a confusing "1" suffix. The loops also copy each item into a throwaway temporary before using it. I want this tidied so a reader can see that "$$||$$" is the only delimiter in play. Loading, template selection and saving must behave exactly as they do now.

In GetQuestionDataFromXml there are two separator arrays. splitter holds "**||**" and splitter1 holds "$$||$$", and every Split call in the method uses splitter1. That covers the question's choices and answer flags in ChildNodes[1] and ChildNodes[2], and the same two nodes on the template in _dummyNode. As far as I can tell splitter is never referenced. The saving code has the same pattern: seperator is "$$||$$" and seperator1 is "**||**", and from what I can see only seperator is used. The loading branch for "questionitem" also reads DocumentElement into a local called node and then never touches it.

None of this is a bug. It is misleading, though. Anyone reading the code will reasonably think there are two delimiters and will look for the place where "**||**" matters. My plan is to drop the unused "**||**" array and give the "$$||$$" array the plain name splitter, then point every Split call at it. I will drop seperator1 from the save path as well. After that, the compiler will tell me whether anything still referenced the removed names. If the build is clean, nothing did.

The template-selection loops iterate _questionTemplatesNode.ChildNodes as var, which gives object, and then cast to XmlNode through a temp. Declaring the loop variable as XmlNode templateNode does the same explicit cast inside foreach, so nothing changes at runtime. Both loops read more directly once the loop variable is typed. The first loop still keeps the last template whose type starts with the first word of the selected item. The second loop still assigns the first child only when _dummyNode is null. I considered replacing that second loop with a single FirstChild check, which is what the code really means. I am leaving it alone because this pass is about removing noise, not restructuring control flow, and I want the behaviour to be obviously identical.

In the choice and answer loops, the pattern of copying item into value or key before using it adds nothing. item is already a string, so I will use it directly. The same goes for the optionsAndAnswers loops, where bool value is declared as false and then overwritten straight away. I can declare it at the point where the flag is computed. The dedupe check on temp and the positional indexing into cntrl.Answer[i] keep their exact conditions. The "0"-means-false rule stays the same too.

Edge cases need no special handling because the logic does not change. Entries are still split with RemoveEmptyEntries, so empty entries still drop out. Duplicate choices from stored data are still removed before dictionary insertion. Template choices still keep duplicates, and the template's dictionary is still built only when the choice and flag counts match. I need to make sure I rename every use of splitter1 and miss none. A leftover reference would fail to compile, so that part checks itself. What does not check itself is accidentally pointing a call at the old "**||**" array, which is why I am removing that array rather than keeping it.

A test should pin down the unchanged behaviour. Stored choices joined with "$$||$$" should come back as the same ordered, deduplicated list. Answer flags should map to true or false per choice, with "0" meaning false. When a question type has no matching template, the first template child should be chosen, and when several match, the last matching one should be chosen. Saving and then reloading a question should produce the same choices and answers.